When a new build-up is created for a component, its name falls back to the component-type text whenever the component has no name of its own. The new build-up should take the component's own name, blank or not, and still get a name that is free in the project.

When the component has no build-up yet, the code builds a fresh one and asks BauteilaufbauCtrl.FreierName for a name that no build-up in the project already uses. If the component's Bezeichner is null or whitespace, the seed is BauteilaufbauCtrl.BauteilartText of its Bauteilart. So an unnamed component's build-up gets named after the type, which looks like a meaningful name the user never chose. I will pass b.Bezeichner ?? "" straight through instead, keeping the null guard and the uniqueness check.

I still need to look at how FreierName treats an empty or whitespace base. It probably appends a counter when the name is taken, but a blank seed may need its own handling. The dialog's Speichern callback also has to change: a saved build-up with a provisional negative id becomes the IdAufbau of a component that has none. Tests should cover a named component, a blank one, and a name that clashes in the project.